Formula channel worksheets (circular, rectangular, trapezoidal, parabolic and irregular) that are added to a solver model on their own do not come out of a run as computed results. Their rating tables probably never reach the results file, so a user who rates a channel section cannot read the depth and flow back. A standalone channel worksheet should be calculated on a run like the other computed items. Its rating table should be readable from the results file, with flows that match Manning's equation for the given geometry, roughness and slope.

In the solver there is a switch over `DataType` that returns true for a set of types, among them `IconChannelComputed`, `IconGeneralLink`, `IconGeneralLinkModified` and `IconGenericTimeSeries`. The formula channel types `FRMCHNCIR`, `FRMCHNRECT`, `FRMCHNTRAPZ`, `FRMCHNPARAB` and `FRMCHNIRREG` are not in that list. They probably fall through to a false result, which would explain why a channel worksheet added with `CalculationType.Channel` and no icon around it produces nothing usable after `model.Run`. The exact effect of that flag elsewhere still needs a look, but this switch is where the solver decides which types it treats this way.

The smallest fix is to add the five formula channel types next to the icon cases so they share the `result = true` branch. I could instead wrap standalone worksheets in an icon channel element, or special-case channels where the model is built. But the switch already lists its qualifying types explicitly, and extending it keeps one source of truth. I will add all five types together rather than only the trapezoidal one, because they are the same kind of worksheet and leaving any out would bring the same gap back for that shape.

For the test I want a case that can be checked by hand. The channel is a `TrapezoidalChannel` with a 4 ft bottom width, 2:1 side slopes, n of 0.03, a slope of 0.005, an invert of 100 and a rise of 3. Its `ChannelRatingTableRange` is set to `VaryElevation` from 100 to 103 in 0.5 ft steps, so there is a row exactly at elevation 102, which is 2 ft of depth. At that depth the area is 16 sq ft and the wetted perimeter is 4 + 4√5 ft. Manning's equation with 1.486/n then gives the expected flow. The test needs the two channel namespaces brought in for the channel and range types.

The test runs the model, opens the results with `HHResultsFileReader`, and reads the rating table through the channels section reader for that element id. It pins the depth at the 102 row to 2.0 within six decimals and the flow to within 0.1 percent of Manning. That checks that the rating table is written and read back against the right id, and that its depth and flow values are physically correct.